Transferring punches when several clocks are selected gives wrong results. If the clock grid is sorted or filtered, a clock can be read with another clock's format or external-database setting. Other values, such as the terminal code, come from whichever row the user last clicked. Some formats that keep their data on an external SQL Server never get their connection opened. Format 13 saves entries outside the Del–Al range, and format 35 dates are misread. Each clock should be read with its own settings and date rules, so the punches saved are correct.

The transfer loop walks the clock grid by `indice` and reads `ruta_reloj` from that grid row. It reads `formato` and `base_datos_externa` from `tablaReloj.Rows[indice]` instead, and the comment already admits this only lines up while the grid is neither sorted nor filtered. Further down, in building `comando` for formats 15/24 and 34, in the external read branch, and in the line parsing for `Terminal` and format 13's `reloj`, the code calls `GetFocusedRowCellValue`. That returns the row the user has focused, not the clock being processed. With several clocks in one run, every clock is read with the focused row's settings.

My fix is to read everything from the grid row being processed. I will keep that row in a form field, `indice_reloj`, set next to `formato`. The later methods can then call `GetRowCellValue(indice_reloj, ...)` without passing the index through every signature. I could instead map grid rows back to `tablaReloj` through the data source, but reading from the same grid row as `ruta_reloj` already does is simpler and keeps all values on one row.

The external connection is opened only for formats 24, 30, 34, 44 and 45. Formats 15, 28, 36, 37, 40, 42 and 43 can also be marked "S". For those, `CadenaConexion` is probably empty when the read runs. The read branch then calls `ConexionExterna()` and never runs the query, so `RsPonches` is never filled from the external server. I will add those formats to the list, so the connection opens up front and a failure ends the run with `error` set, as for the others. Then the read branch can always set `FuncionesComunes.CadenaConexionExternaSQL` and run the query. I still need to check that every format that reaches this branch with "S" is in the list.

Format 13 checks the date range only on the second pass, after the entry is already saved. So when the run is filtered by employee, or opened from another screen (`forma_externa`), out-of-range entries are saved. I will set `Transferir_Ponche` when the line is read, under the same condition. The later check will compute the same value, so I will only update its comment. The overnight rule compares `Fecha_Final` run through `FormatoFecha` against a right-hand side that is not truncated with `.Date`. `Fecha_Final` is mm/dd/yyyy, the layout `FechaTemporal` already parses by position. I will build the date the same way, from year at 6–9, month at 0–1 and day at 3–4, and compare it with `.Date`. A `Fecha_Final` shorter than 10 characters would throw, as `FechaTemporal` already would.

There are smaller fixes too. Format 35 has the same end field as 14: date in characters 0–9, hh:mm in 11–15. So both branches will accept it. The format 39 query tests `att_resume` twice and never tests `att_out`, so rows holding only an exit are dropped. The employee filter uses `Convert.ToInt16`, which overflows for codes above 32767. I will use `ToInt32` there and in the new format 13 condition. In the numerobatch check I will write `this.NumeroBatch`. It is unclear whether anything in that scope shadows the name, so that still needs a look.

A test should run at least two clocks with different formats while the grid is sorted, with focus on a third row. It should check that each clock uses its own format, external setting and terminal code. It should cover format 15 with "S" reading from the external server, and format 13 with an employee filter skipping lines outside Del–Al. It should cover an overnight format 13 exit moving to the next day, and format 35 end dates. It should also cover an employee code above 32767 and a format 39 row with only `att_out` set.